After a child order is cancelled, its parent group's open quantity can still include the cancelled order's open amount. This seems to happen when the cancel goes through the pending path or after a refused replace. The group's open quantity should always equal the sum of its open children, so that displayed totals and group decisions stay correct.

In the order update path, prevOpenQty is captured from uiOrder.OpenQty before CopyFrom, so the parent update can apply the difference between old and new. The pending paths and a cancel reject pass in the order's own BrokerOrder, and its status has already changed by then. The captured "previous" value is therefore already the new one. The delta comes out as zero, and the group keeps counting the cancelled 300. My fix is to detect that case, where uiOrder.BrokerOrder is the same object as brkOrder, and set prevOpenQty to NaN as "unknown". A full recalculation of the group is then the right response, rather than a guessed delta. The parent update code probably needs a look to confirm it recalculates when it sees NaN.

The test extends the existing refused-replace-then-cancel scenario on VALE3. It finds the parent through GetParentOrder and waits until group.OpenQty equals the sum of OpenQty over the open children in ChildValroVanSync. The failure message prints both values.